A local variable in the MVVM script nodes that invoke view-model configuration methods is misspelled "paramterPortIndex". It shows up in more than one node. It should be spelled correctly everywhere so the code reads cleanly and searches for "parameter" find it, with no change in behaviour.

When a node creates a ViewModel with Activator.CreateInstance, it walks configurationMethods. For each method it builds an object array sized from GetParameters().Length and fills it by pulling successive entries out of configurationParameterInputPorts, using a running counter that carries across methods. It then calls Invoke on the view model. That counter is named paramterPortIndex, which is a typo. The same loop is copied into at least one other script node with the same misspelling, so I'll rename it to parameterPortIndex in every copy rather than just this file.

This is a pure local rename. The counter still starts at 0, is post-incremented once per parameter, and spans all methods, so the port-to-argument mapping stays exactly the same. I'll leave the duplicated loop as it is and not pull it into a shared helper, because that would be a behavioural refactor beyond a typo fix. A project-wide search for the old spelling should confirm nothing else uses it. Existing behaviour needs no new test beyond the code still compiling.